Log lines are supposed to name the class and method that wrote them, but that only works when a message comes through Log, LogWarning or LogError. If code calls printToConsole (or another print...ToConsole method) on the Debug instance directly, the prefix names the wrong frame, one level further up the stack. Every entry point of the class should tag its line with the real caller, for example "[ServicesTests:LogLinesNameTheirCaller]", so the logs stay useful whichever method was used.

The method that builds the "[Module:Function]" prefix splits the formatted stack trace into lines and always reads lines[3]. That index assumes a fixed call depth: the caller, then Log, then print...ToConsole, then this method. A direct call to printToConsole skips one of those frames, so index 3 lands on whatever called the caller. Any extra wrapper layer would shift it the other way. The frame to read depends on the path a call takes, and a hard-coded index cannot handle that.

I could pass a depth argument down from each public entry point, but every entry point would have to keep it correct, and the same fragility would come back. The trace already says which frames belong to this class: in the "Class:Method (args)" format they start with "Debug:". So I will take the first line that does not start with "Debug:" as the caller, using Array.FindIndex, and replace every lines[3] use with that index. Both parsing branches, the '<' form and the colon/parenthesis form, stay as they are and simply read the chosen line. It is worth checking whether frames in the '<' form could ever begin with "Debug:", and that no other type whose frames start with "Debug:" sits between this class and a real caller.

The existing test sends m0 through m2 via Log, LogWarning and LogError. It should also call Debug.Instance.printToConsole("m3") directly and check the last four log lines. All four must carry the "[ServicesTests:LogLinesNameTheirCaller]" prefix, with the matching "Warning: " or "Error: " kind where one applies.